The add-or-update paths for device data sync responses misbehave. The string-parameter method throws FormatException when IdAsString is left at its default empty string, so callers must invent a Guid even to create a record. Updating an existing response overwrites its Id with whatever the caller passes, which can break its identity. If the caller says the record is not new, the code may never load the existing record. Validation also lets an Empty sync direction through. A blank Id should be accepted, existing records should keep their own Id, and an Empty direction should be rejected.

Today the validation block checks CsDeviceDataSyncDirectionEnum only against NotSpecified, and its comment says so. An Empty direction, which is probably the enum's default, passes without complaint. A response saved that way carries no usable direction. So I'll reject Empty with its own message, "CsDeviceDataSyncDirectionEnum must be specified!", ahead of the NotSpecified check. That separates "nothing was set" from "an explicit non-value was set". I'll update the comment to name both.

In AddOrUpdateByStringParametersAsync, the first statement builds a Guid from IdAsString with the Guid constructor. The parameter defaults to an empty string, and the doc comment admits that the default throws FormatException. That makes the default useless. I'll turn a null or whitespace IdAsString into Guid.Empty and keep the constructor for everything else. Malformed non-blank text should still fail loudly, because silently treating garbage as "no id" would hide caller bugs. I'll rewrite the doc comment to describe the new contract.

The second problem is what happens to the Id on update. The string method passes IdAsString straight into PopulateFromStringValuesAsync. The typed method assigns csModel.Id = Id unconditionally, so a found record gets its Id replaced from the arguments. With blank Ids now allowed, that would write Guid.Empty over a real record's Id. Even without that, letting an update rewrite the primary key is wrong when the record was found by Code. In the string method I'll pass csModel.Id.ToString() instead. Whatever Id the model already has survives: the created one for a new record, the stored one for a found one. In the typed method I'll assign Id only when IsNew is true. An alternative is to assign only when Id is non-empty. But that still lets a caller move an existing record to a different Id, so gating on newness is the cleaner rule.

Third, when IsNewAsString is explicit, the code probably skips the lookup by code. Then if the caller says the record is not new, csModel can still be null when population runs. After the create branch I'll add a fallback: if csModel is still null, fetch it with GetModelTByCodeAsync(csContext, Code, false). I'll do the same in the typed method. The meaning of the false argument is unclear to me, so I need to check it. I also need to check what the call returns when no record matches. If it returns null, the next dereference of csModel will fail with a less helpful error than a deliberate one.

There are edge cases to check. In the typed method, IsNew true with a blank Id assigns Guid.Empty to the new model. I need to confirm whether the creation path or a later save replaces an empty Id with a fresh one, as the new doc comment promises for the string method. A whitespace-only IdAsString now counts as blank. Nothing else in the signatures changes, so callers compile unchanged.

Tests should pin down several things. A blank IdAsString no longer throws, and a non-blank malformed one still throws FormatException. An update found by Code keeps its stored Id even when a different IdAsString or Id is supplied. A new record created with a blank Id ends up with a non-empty Id. An explicit "not new" flag still finds and updates the existing record. Validation rejects Empty and NotSpecified with their respective messages.